When a camera is added, the camera details screen generates a MAC address that can duplicate one an already-registered camera uses. Each new camera needs a MAC that differs from every saved one, so the saved configuration never lists two cameras with the same address.

The details screen generates a MAC in two places. One is when the selected entry has an empty ID, meaning a new camera, which fills lblCameraMac. The other is on save when lblCameraMac is empty. Both calls go through this.macAddressGenerator, which is a per-instance generator. The camera list screen reads the saved configuration and passes every registered camera's Mac to macAddressGenerator.addMacAddresses. That only helps if the details screen asks the same generator. I plan to make the generator shared on the base control, probably static, so the list screen and the details screen use one instance. Once it is static, the this. qualifier no longer compiles, so both call sites refer to it unqualified.

I could instead hand the generator, or the list of MACs, from the list screen to the details screen when it opens. But the base control already owns the field, and sharing it there keeps both screens consistent without a new handoff. Other subclasses that use this.macAddressGenerator probably need the same fix, and that still needs a look. A test should load cameras with known MACs, add a new one, and check that the generated MAC is not among them. It should also cover the save path with an empty label.